Confirming an unconfirmed discount-sum transaction loses its Id, Description and LoyaltyProgramCode. The other unconfirmed transaction types keep these fields. The confirmed discount-sum transaction should keep them too, so that identity, description and loyalty-program linkage survive confirmation.

GetConfirmed currently builds a new DiscountSumTransaction from CreatedOn, the passed-in guest, OrderId.Value, Sum, MarketingCampaignId and ActionId. Nothing else is copied, so the confirmed object starts with default Id, Description and LoyaltyProgramCode. The existing comment admits this, calling it "unlike in the other unconfirmed transactions". The confirmation therefore probably looks like a brand-new record with no description and no loyalty program attached. I'll fix that by adding an object initializer that copies Id, Description and LoyaltyProgramCode. I'd rather not widen the constructor, since the other transactions are described as carrying these fields over, and an initializer keeps the constructor signature untouched for other callers. This depends on the three properties having accessible setters from this class, which I should check. The comment also needs rewording to say the fields are carried over.

Nothing else changes: OrderId.Value still throws when OrderId is null, and the guest argument still becomes the owner. A test should confirm a transaction with a non-default Id, Description and LoyaltyProgramCode and assert all three appear on the result. It should also check that Sum, MarketingCampaignId, ActionId, CreatedOn and the new guest are set as before.